The Quebec tax calculations depend on dozens of thresholds, caps and multipliers whose names are two-letter codes such as FO, BO, HO, KO, JD or SD. From the name alone you cannot tell whether a value is a dollar limit or a rate, so checking a line against the form, or updating a value for a new tax year, means tracing each use back to its definition. The comments repeat the same codes and do not help. I want every one of these values to have a name that says whether it is an amount or a rate. No calculated result may change.

Right now the credit and worksheet code reads its parameters through names that say nothing. The L28 credit checks UserAge() against 70 and compares rowTP_D.Line275 with FO, then caps the 20% result at BO. AFA clears the per-activity lines when Line275 plus Line51 exceeds HO. The child-activity loop starts from DO and OO as its activity and infirm limits and compares against IO. In the lE35 worksheet, lines are multiplied by MD, VD, PD, JD, KO, ED and UD, and divided by ZD and SD. Even the comments say things like "scaled by 1/ZD". The names are unclear, and nothing in them separates a dollar cap from a percentage.

The problem is readability and maintainability, not wrong output. The fix is to rename each value to something that at least states its kind. Values used in comparisons or as caps become qcAmountN. Values used as multipliers or divisors in DolMultiply and DolMultiplyQC become qcRateN. The sibling files follow the same scheme: qcAmount34 and up for the dependant and TP_B amounts, qcFactor3 for a rate there, and QuebecTaxProcessor.qcAmount73 onward for the exemption-code thresholds. I could give each value a fully descriptive name tied to its form line. But for many of them I can't yet say with confidence what the value means, and a wrong descriptive name is worse than a neutral one. A typed, numbered name is the honest step, and it still lets a reader tell rates from amounts at a glance. Moving the values into configuration is a larger change that would also touch loading and year rollover, so I'm leaving it out.

The work is mechanical, but every reference has to change together. KO is the clearest case: it is used for lE35 Line22, Line48 and Line69, and also for the L248_6 computation in another file, so it must become qcRate10 everywhere. JD likewise appears in both the lE35 Line63 path and L248_2. Other files reach these fields qualified through QuebecTaxProcessor, so they need the same treatment. I also need to check whether anything looks these fields up by string, through reflection or serialized settings, because the compiler would not catch that. The comments that cite the old codes get rewritten to the new names so they don't point at identifiers that no longer exist.

I have to be careful not to renumber inconsistently. If two old names held the same number, or one old name was reused with a different meaning, collapsing or splitting them would change results. Each old identifier maps to exactly one new one, and I must keep the mapping one-to-one across the whole processor. The divisions by qcRate5 and qcRate6 behave exactly as before, because only the name changes, not the value.

No logic is touched. Every comparison operator, every cap and every order of operations stays as it is, including the age and Line275 gate on the L28 credit and the zeroing in AFA. The change is only worth having if it is strictly behavior-preserving, so I'm leaving any other oddities I notice in these loops for a separate, deliberate change.

A test should pin down that output is identical. Run a set of representative Quebec returns through the engine before and after, and compare every computed line on TP_D462, lE35, TP_B, TP_K and TP_GR. The set should include a filer aged 70 or older with Line275 near the limit, an infirm child aged 6 to 18, a case where Line275 plus Line51 exceeds the AFA threshold, and married and single filers with one and several children.